The string-reading helpers in the cl_ms namespace all build their result in a local byte list named `s`. In a method that returns a string, a variable called `s` reads as though it were the string itself, not the raw bytes collected before decoding. That slows down anyone reviewing the decoding logic. I want the local in each helper to have a name that says it holds the byte buffer. The behaviour, return values, error strings and public signatures must stay exactly as they are, because callers rely on them.

There are six static helpers that read strings from a BinaryReader: ReadCString, ReadCStringAsASCII, ReadUnicodeCString, ReadFixedCString, ReadFixedCStringAsASCII and ReadFixedUnicodeCString. They all follow one pattern. Each creates a List<byte> named `s`, appends bytes read from the reader or its BaseStream, and decodes the list at the end with MBCS, ASCII or Unicode. The null-terminated variants stop on a zero byte. The Unicode one stops on a zero low/high pair. The fixed-size variants read a set count of bytes, or byte pairs for the Unicode one.

The problem is readability, not correctness. `s` is the usual short name for a string, but here it is the undecoded bytes. When you see `GetString(s.ToArray())`, it is easy to misread which value is the raw data. I'm renaming the local to `buffer` in all six methods, which says what it is: bytes collected before decoding. I'm keeping the loop variable `b` and the `low`/`high` locals in ReadUnicodeCString. Their scope is tiny and the meaning is clear.

I thought about bigger clean-ups the code invites. One is merging the duplicated loops into a shared helper that takes an Encoding. Another is replacing the List<byte> with a MemoryStream or a preallocated array in the fixed-size methods. Either would change more than the naming issue asks for, and could subtly alter behaviour. For example, the fixed-size readers currently return "[ERR] STREAM_ERROR" partway through a read, and the null-terminated MBCS/ASCII readers use reader.ReadByte, which throws at end of stream instead of returning a marker. I don't want to touch those differences in a naming change, so each method keeps its own body.

Because `buffer` is a local in each method, the rename can't collide with anything outside. I still need to check that no method already has a parameter or field called `buffer` that the new local would shadow. The parameters are only `reader` and `fixed_size`, so that looks fine. There are no other changes to make elsewhere, since the signatures and return types stay the same.

For tests, the existing behaviour should be pinned down so the rename is provably neutral. ReadCString and ReadCStringAsASCII should return the bytes up to the first zero and consume the terminator. ReadUnicodeCString should return "[ERR] STREAM_ERROR" when the stream ends mid-pair and stop on a double-zero pair. The fixed-size readers should consume exactly fixed_size bytes, or twice that for the Unicode variant, keep any embedded zero bytes in the decoded result, and return the error string on a short stream.